The code generator writes the override of GetPresentations for generated presentation providers with its own tuple element names. Those names have to match the ones the presentation provider base class declares, or the generated code stops compiling. Generated providers should build alongside the hand-written ones.

The generator writes the GetPresentations override header as `IEnumerable<(Key Value, string Presentation)>`. The hand-written overrides each use their own names, such as `(Key Key, string Presentation)` and `(int Value, string Text)`. C# does not let an override change tuple element names. The base now appears to declare the tuple without names, as the new TypedRef and metadata providers do, so the generated header probably no longer compiles. I could rename the elements in every override to one agreed pair, but dropping the names is simpler and matches the base. The Ragtime.Rm.Pd and Ragtime.Enum overrides change the same way.

Apart from override headers, names only matter where code reads a tuple member by name. I still need to check that the bodies emitted by SingleKeyPresentations and CompositeKeyPresentations build tuples by position and never use `.Value` or `.Presentation`. Any caller that reads members by those names needs the same check. A test should generate providers for an entity with a single-field key and for one with a composite key. It should check that both compile, and that the presentations come back paired with the right keys.